Two gallery media problems need fixing. Loading a gallery fails when any image has no thumbnail URL stored, because a NULL in that column throws during reading. Reordering pictures can also copy picture data onto the wrong rows when stored positions do not match the new ordering. Galleries with missing thumbnails should load normally, and reordering should move each picture's data onto the correct record.

When reading gallery images, `ThumbUrl` is cast directly with `(string)myReader["ThumbUrl"]`. If the column holds NULL, the reader returns `DBNull.Value` and the cast throws. The code right below already checks `myReader["ThumbUrl"] != DBNull.Value`, so NULL is clearly an expected value. Reading it with `as string` gives null instead of throwing, and that later check still decides what happens next. `MediaType` keeps its hard cast; I'm leaving it alone unless it turns out to be nullable too.

The reorder SQL copies rows from `@AllDirectPictures` onto `EasyDNNnewsGalleryMedia` by matching `d.NewPosition = p.Position`. That only works if the stored `Position` values line up exactly with the new numbering. Gaps, duplicates or any offset make it overwrite the wrong picture rows or skip some. The better anchor is the row that currently sits at the target slot, identified by `PictureID`. So I'll join `d.NewPosition` to `o.OldPosition` in `@AllDirectPictureIDs`, then go from `o.PictureID` to `p.PictureID`. I still need to confirm that this table variable exposes `OldPosition` and `PictureID` with the numbering I assume. A test should reorder a gallery whose stored positions have gaps and check each row's data. It should also load an image with a NULL thumbnail without an exception.